This surface-geometry source file no longer builds. Types it uses have moved to other namespaces during a wider namespace reorganisation. Bringing in the new namespaces also makes `ErrorEventArgs` ambiguous. The file needs to compile again with the same behaviour, so the geometry library builds as a whole.

Today the file imports `Helpers`, `Model`, `Model.Intersection3D`, `SurfaceGeometryJson` and the Csis model namespace. The types it references probably now live under `SurfaceGeometry.Core`, `DataAccess` and `Exchange`, and under the code-gen models namespace of `SurfaceGeometryJson`. So those names no longer resolve. I add using directives for those namespaces rather than qualifying each reference in the body. That keeps the method code untouched and matches how the other files in this reorganisation are being fixed, which is mostly by adjusting imports.

Once the new namespaces are in scope, `ErrorEventArgs` probably resolves to more than one type. That could come from one of them or from a framework namespace. I pin it with an alias to `SurfaceGeometry.Helpers.ErrorEventArgs`, the type the file already meant. An alias beats writing the full name at every event signature, and it keeps raisers and subscribers on the same type. I still need to check that the new imports don't silently change which overload or type other short names bind to. The test is a clean build, plus the existing error-reporting paths still raising the helpers' `ErrorEventArgs`.